Scribble drawing in ScribbleTool misbehaves in three ways. The paint canvas fade-out coroutine is never actually cancelled before it restarts, so repeated tool ends can run overlapping fades. The press-point dab forces every painter into vector-graphic mode afterward, even painters that were not using it. When the pointer lifts without ending the tool, painters never get told the stroke finished. Strokes should end cleanly and each painter should keep its own mode.

Right now the tool-end path calls StopCoroutine(FadeOutPaintCanvas()) and then StartCoroutine(FadeOutPaintCanvas()). The stop builds a fresh IEnumerator that was never started, so it cancels nothing, and any fade already running keeps going alongside the new one. Switching both calls to the string form "FadeOutPaintCanvas" makes the stop match the running instance. I could instead keep the Coroutine handle in a field, but the string form is the smallest fix. It works as long as FadeOutPaintCanvas takes no parameters and keeps that exact name, which a rename would quietly break. In the press dab loop, each painter's _isUseVectorGraphic is cleared for the single Drawing call and then hard-set to true. I save the painter's previous value and restore it instead, so a painter that was using plain texture mode stays that way.

The bigger gap is the pointer-up case that does not end the tool. Both the editor mouse branch (GetMouseButtonUp(0)) and the touch branch skip it, so painters never finish their stroke. The next touch probably then joins onto the old line. I will call painter.EndDraw() on every entry in _arrayPainter in both branches, and EndDraw must exist on RenderTexturePainter, which I need to confirm. A test should check that a release with no tool end still calls EndDraw, that a painter's mode survives the press dab, and that back-to-back tool ends leave exactly one fade running.